In the resource view's widest zoom level, the middle timeline is set to five-month steps. The top and bottom rows count years, so the ticks in the middle do not match them. Separately, rounding a value up to a step falls back to 1 once the value is past the largest step, which makes huge values collapse to the smallest step. Both should give sensible, consistent results.

In this resource view preset, the bottom and top timelines use TimeUnit.Year. The middle timeline uses TimeUnit.Month with UnitCount 5 and the same DVA.U(12076) format as the bottom row. That format is probably a year format, so five-month ticks would repeat or misalign year labels. Switching the middle unit to Year keeps UnitCount 5, giving five-year groups between the yearly rows. That looks like the intended scale.

RoundUpToStep walks the steps and returns the first one strictly greater than the value. When none qualifies, it returns 1, which shrinks the result instead of clamping it. Returning steps[steps.Length - 1] clamps to the largest step. This assumes the steps are in ascending order and that the array is never empty; an empty params call would now throw, so callers probably need a look. The doc comment has to change to describe the new fallback. Tests should check a value equal to a step (5.0 gives 10), a value past the last step (returns the largest), and the yearly middle timeline settings.